Modal dialogs opened with ShowDialog across the application are never released after they close. That includes maintenance screens, search pickers, grid column customizers, print previews and registration forms. Each one keeps its window handle, controls and GDI resources until the garbage collector happens to finalize it. In a long session, opening these dialogs over and over makes resource use grow. Every modal dialog should be released once the caller is finished with it.

In FrmEstimateReg, several handlers build a form and call ShowDialog, usually with Me.Visible toggled around the call. Some then read a result back, such as frm.sSelectedValue before showCustomerInfo. Nothing releases the form afterward. A form shown modally is not disposed when its dialog closes; the caller is expected to do that. As things stand, each category maintenance, maker maintenance, FrmGridColumnCustomize, customer search or product-guide search leaves a live form behind. Other screens probably have the same pattern, including FrmPreview users, the ClsPrt* printers and the view-to-registration forms.

A Using block is the idiomatic alternative, but these handlers declare frm earlier, sometimes inside conditionals, and some read properties after the dialog returns. I am adding an explicit Dispose call instead. It is a smaller edit and preserves each handler's shape. The important ordering rule is that Dispose must follow any reading of results. In the search handlers I place it after the If block that consumes sSelectedValue and sets bChgFlg, not right after ShowDialog. In the grid cell handler it goes after the CurrentCell reset, inside the same branch that created the form. Where Me.Visible is restored, Dispose sits between ShowDialog and Me.Visible = True. List reloads already run after that point and do not touch the dialog.

I still need to check whether an exception thrown by ShowDialog would skip Dispose. Without Try/Finally it would, which matches the behaviour today. A test should open each dialog repeatedly and confirm that handle counts stay flat. It should also confirm that selected customer and product values still populate correctly.